On the inpatient investigation order screen, several things go wrong once an order is reopened or edited. Items added to a resumed order all get the same serial number. Whether a row is "for now" or a future request, and its requested date, is lost when another row is removed. After a removal, the remarks a remaining item requires are no longer enforced on Save. A pathology request entered for one order also shows up in another user's order of the same item and gets saved with it. Each row's serial, state and required remarks should hold across postbacks, and pathology entries should stay with the order they were entered on.

The screen builds its row table from grdItem on every postback. When it reads a row back, it decides whether the row is a future request from the inline display style of its txtfuturedate box. That style is not posted by the browser, so after a round trip the server cannot tell how the user left the row. A future row whose date box was shown can come back as "for now", with its requested date cleared, or the other way round. When items are added to a resumed order, ItemSlno is set to Itmcount + 1, but Itmcount is never advanced, so every new row in the same pass gets the same serial. The removal branches rebind the grid and never re-run the remarks check, so an item that needs remarks can be saved without them. The pathology requests are kept in a Shared DataTable, _dtPathology. That table belongs to the whole application, not to one page, so one user's applied request leaks into another user's order of the same item.

For the future flag, I want each row to post its own hidden flag, hdnFutureRequest, and to read the state from that flag, with RowDataBound deciding from it whether to hide the date box. The other approach the code suggests is to infer the state from whether the date box holds a date. The existing comments already rule that out, because the state and the date are separate things. A row for now still drops any requested date. The serial fix is just to increment Itmcount after assigning it. For remarks, I call CheckRemarksrequired after both DataBind calls in the removal paths. For pathology, I turn _dtPathology into a property backed by ViewState("Pathology"). It creates an empty table on first use, so existing callers keep the same name and it stays with this page's order across its postbacks. Session state would still be shared between two orders open in the same session, so view state fits better.

There are edge cases to check. A billed row that the user tries to remove must still stay and be locked as "Y", with the billed total unchanged and nothing marked removed in ip_invgst_request. The remaining rows must keep their state after a middle row is removed. The unbilled total must reflect what is left. I still need to look at whether the markup posts hdnFutureRequest for every row, and whether the future-request button sets it.

The tests should pin down several things. On the resume test, the item serials must read 1 through 4 in order, and rows read back from the saved order must show hdnFutureRequest as "false". On the removal test, I add T001 and L002, mark L003 as a future request, and remove L002. L001 must stay "for now" and L003 must keep Tomorrow as its date. After L003 is also removed, the grid must hold L001 and T001 and the unbilled amount must be 220.00. Saving must then give the "Remarks Required." warning. The billed-L001 case must keep both rows.

For pathology, a second PageClient as user "U2" adds L005 and opens the pathology request. It must see an empty specimen field, save successfully, and leave ip_pathology_request with no rows.